Several methods in the FrmBlokajRackDomain helper class assign a result to a local variable and return it on the very next line. The locals add nothing: they are never reused, checked or logged, and they make short methods longer than they need to be. I'd like these methods tidied so each one returns its result directly. Nothing a caller sees should change: the same values, the same filtering and ordering, and the same exceptions or nulls in the missing-room cases. The explanatory comments should stay. This is a readability cleanup only, with no behaviour change.

Five methods have the same pattern: compute a value into a local, then return that local straight away. They are PlanlamalariGetir, which collects the distinct OdaId values from the nights passed in; the method that reads non-deleted, room-assigned, company-scoped nights that are not the NullDay summary; the builder of OdaViewPredicate; GecelemelerSql, which returns the DataSet from staticbag.DataSetAl; and OdaKonumIdGetir. In each case the local (distinctOdaId, gecelemeler, predicate, ds, okdata) is used only once, in the return.

Nothing is broken here. The need is readability. A named temporary suggests to the reader that the value matters later, perhaps for a null check or a second use, and here it never does. Returning the expression directly makes each method's single purpose clearer. I am not widening the change to other parts of these methods. In the OdaViewPredicate builder the earlier locals such as rezvarmi, odavarmi and acentavarmi each hold a separate lookup that feeds the initializer, so they stay. In OdaKonumIdGetir, yeniOdaData is dereferenced inside the lambda, so it stays too.

Edge cases all come from evaluation order and side effects, and both are preserved. Each inlined expression is evaluated exactly when it was before, once, just before returning. ToList() in PlanlamalariGetir still materialises the list eagerly. The return type stays IList<int?>. The lambda in OdaKonumIdGetir still captures yeniOdaData, so the documented behaviour holds: it throws if no room has that id and returns null if the room's location is missing. The comments describing the NullDay exclusion, the 1900-01-01 filter and the date ordering sit next to code whose semantics do not change, so I keep them as they are.

No signatures change, so no callers need touching, and I expect no other files to be involved. The one thing to confirm is that nobody relied on these locals while debugging, for example with breakpoints on the return line. That is a convenience, not part of behaviour.

Since behaviour is meant to be identical, any tests should pin down outputs rather than structure. PlanlamalariGetir should return distinct room ids, nulls included, from a sample list. The night-reading method should exclude deleted nights, nights without a room, nights from other companies and NullDay nights. OdaKonumIdGetir should throw for an unknown room id and return null for a room whose location id matches nothing. If these tests pass before and after the cleanup, the refactor is behaviour-preserving.